The local variable holding the result of `CheckIsTouch()` in `CrossOverScoreCheck` is named `tch`, which is cryptic and slows down readers of the scoring logic. It should get a descriptive name. Scoring behaviour must stay exactly as it is, so this is a readability cleanup only.

Each frame, while `PltManager` reports that it is running, the update method calls `CheckIsTouch()` and stores the result in a local named `tch`. If that result is non-null, has a `Car`, and `m_IsFinish` is still false, it sets the flag and calls `ReceiveScore` with `Score` and `CheckName.NowName`. The abbreviation `tch` hides what the value means. Renaming it to `touched` makes the method read as plain prose: "if touched, and touched has a car, give it the score."

This is purely a rename inside one method. The null checks, the one-shot `m_IsFinish` guard and the `ReceiveScore` arguments stay identical, so there are no new edge cases. Nothing outside the method refers to the local, so no other code needs updating. The one thing to confirm is that the touch-scoring path still awards the score once and then ignores later contacts, which any existing behaviour test should already cover.